Report maintenance turns a report category's ID into the permission module code used to link reports to navigation modules and permissions. The model layer has no such category-to-module mapping. The mapping should live in the model beside the report link types, so it stays consistent.

Today, ReportsMaintenance calls Enums.GetDescription on the category ID cast to Enums.ReportCategoryToNavModule, and then runs CInt on the text that comes back. The model's Enums class has no matching enum and no GetDescription. I'll add an enum there whose Description attributes hold the module codes for Appointments (2) and Scheduling (3). I'll also add a shared GetDescription that just forwards to Tormevo.Framework.Enums.GetDescription, so the description logic isn't written twice. Then I'll point ReportsMaintenance at Model.Enums explicitly.

The edge case that matters is a category ID the enum doesn't list. Per the framework helper's documented behaviour, that ID should come back as its own number, so CInt doesn't throw. I still need to confirm that the framework helper really returns the number for undefined values. A test should pin down that IDs 2 and 3 give 2 and 3, and that some unlisted ID gives that same ID back. I also need to check whether any other callers still use the unqualified Enums.ReportCategoryToNavModule.